The language switches in the tab control view model and the other views compare ToolLanguage against the bare numbers 0 and 2. Readers have to guess which language each number means. The checks should name Japanese and English instead, and language selection should behave exactly as it does now.

Right now the tab control view model switches on deviceControlModel.ToolLanguage. Case 0 points tabControlView.dictionary at the Japanese tab resource and case 2 points it at the English one. The comment explains the numbers, and the same 0/2 pairing appears in the connect, error, send-log, reset, confirmation and choose-version views. The cause is simply that the codes are written as magic numbers everywhere. I'll use the named Japanese and English members of DeviceControlModel.Language, cast to int, because ToolLanguage is an int. That avoids changing the property's type, which would ripple through every caller and whatever persists the setting.

The casts only keep behaviour identical if Japanese equals 0 and English equals 2, so I need to confirm that in the enum. The comments should describe languages instead of digits, while still saying that every other value falls back to English. Whether that fallback is actually reached through a default branch here still needs a look. A test should pin down that 0 still loads Lng_ja_TabResource.xaml, 2 still loads Lng_en_TabResource.xaml, and the error view's displayLng codes still select the same texts.